The solder paste check on the two pads does not catch solder that is badly shaped. The circularity result does not reflect the paste blob itself, so a triangular deposit on a pad passes the minimum-circularity limit just as a round one does. Separately, when one pad is out of the camera's view and only one dark region is found, the check does not cleanly report a solder-count error. I want malformed paste reported as a circularity error and a missing pad reported as a count error, both with tests, so real defects are not passed as good.

Today GetSolderCenter thresholds the dark pad areas, labels the connected regions and then picks the largest by area, without first checking how many regions there are. With only one dark region, the later pairing of two pads probably fails or produces a wrong result instead of returning solderNumsError. I will return solderNumsError as soon as MvpConnection yields fewer than 2 regions, and dispose the images and regions already created before that return.

The circularity gap comes from which region is measured. Area, smallest enclosing circle and circularity are all read from shapeRegion001/002. That is some shaped form of the found region, and its exact meaning is unclear to me. Whatever it is, it is not the paste as thresholded, so a triangular blob can still score well. Measuring selectRegion001/002, the selected paste regions, makes the metric follow the real shape. I am switching all three measurements, because the circle and area reported back should describe the same blob that the circularity does. While in that code, I will stop reassigning image2 from MvpPaintRegion without disposing the old image.

In the tests, SetSolderParams hard-codes 0.5 at the fifth slot, the minimum circularity. I will add an optional minCircularity argument that defaults to 0.5, so existing callers are unchanged. The new case sets it to 0.8 and checks two images. The normal two-spot image must still give Normal, since a round spot is around 0.95. An image with a triangle polygon of gray 230 on the left pad and the usual spot on the right must give solderCircularityError, since the triangle is around 0.6.

For the count fault, I will add a SolderFaultsAreReported row with shift -60 and the second solder present. That pushes the left pad out of the frame, leaves a single dark region, and expects solderNumsError. The existing rows keep pinning the distance and area errors, so the new early return must not affect the normal two-region path.